The view-spec builder action is hard to read because it is full of casts that add nothing. The event data is cast to a dictionary again on every access, the view spec is cast to a GUI spec only to set its position, and values are cast to object or ICommBase before they are stored in the context. I want the action to read cleanly and to work exactly as it does now. Related commands and actions that read the same event data should get the same cleanup so they stay consistent and are easier to maintain.

Right now Run reaches into args.Data by casting it to Dictionary<string, object> each time. It does this for the "ObjectId" lookup, for the walk over keys that copies every "Originating*" item into the context, and for the OriginatingPositionX/OriginatingPositionY check and reads. It also casts viewSpec to IGuiSpec to set LeftPosition and TopPosition. It casts builder to ICommBase before adding it as "ViewSpecRootBuilder". And it wraps the cache key strings in (object) before calling AddDataItem. None of these casts changes what the code does. They are just noise.

The event data is already usable as a dictionary. This change relies on that: ContainsKey, Keys and the indexer have to resolve on args.Data directly. So I drop the repeated cast and index it in place. The same holds for viewSpec. I am relying on IViewSpec exposing LeftPosition and TopPosition, probably through IGuiSpec, so that assignment works without the cast. I could hoist the dictionary into a local variable once at the top, but dropping the cast is simpler and matches how the sibling actions and commands read the same data. They get the same cleanup, including the redundant ICommBase, IContainerComm, IGuidComm, IDocumentComm and AtomComm casts there.

I need to keep the runtime behaviour identical. The (int)(double) unboxing of the position values stays as it is. X is still checked alone and Y is assumed present, so 120.7 still becomes 120, and the comment about boxed doubles stays accurate. viewSpec can still be null after FindObject. The member access behaves the same with or without the interface cast, so nothing changes there. The context steps stay as they are: the saved key is read before the task's key goes in, it is removed afterwards, and it is restored only when it is not empty.

One subtle risk is overload resolution. Removing the (object) wrapper on AddDataItem, or the ICommBase cast on AddObjectItem, could bind the call to a different overload if one accepts string or a more specific type. I still need to check the signatures of AddDataItem and AddObjectItem on the context so the same overload is chosen. The dictionary access also depends on how Data is declared. If it is an interface type, some casts elsewhere may still be needed. Every other file that touches args.Data needs a look so it compiles the same way.

A test should run this action with data holding an "ObjectId", a few "Originating*" keys and double X/Y positions. It should check that each Originating item reaches the context and that the view spec's positions are truncated as before. It should also check that "CacheKey" ends up holding the earlier value, and that it holds "Auto Direct" when no earlier value was set.